The sequence-control value `FULL` tells nobody what it actually does: it loads without source display, runs the test, and collects results. Its siblings (`LOAD_RUN`, `LOAD_DEBUG_RESULTS`, `LOAD_RESET`) all describe their steps in their names. Rename it to `LOAD_RUN_RESULTS` so test configurations and code read consistently and people stop guessing what "full" covers. Behaviour must stay exactly the same.

In the sequence-dispatch code, `SequenceControl.FULL` appears in three checks. It is one of the values that trigger loading, and since it is not in the `dispSrcCode` test, it loads without source display. Together with `LOAD_RUN` it leads to `RunTest`. Together with `LOAD_DEBUG_RESULTS` it leads to `CollectResults(testParams.JTAG_TimeoutMs)`. So it means load, run, then collect. `LOAD_RUN_RESULTS` states that directly and matches the naming of the other members. I am renaming rather than adding an alias. Keeping both names would let two spellings drift apart in these checks. I am also updating the comment that lists which values load without source display.

The enum declaration itself lives elsewhere and has to change too. Every other reference to `FULL` needs checking as well: other dispatchers, config parsing, serialized test parameter files, docs. If the value is parsed from text by name, existing configs that say `FULL` will break. That probably needs a migration, or at least a note. The numeric value should stay the same so stored integers keep their meaning. A test should pin down that `LOAD_RUN_RESULTS` loads without source display, runs the test, and returns whatever `CollectResults` produces. Another should check that an unrecognised value still skips every step and leaves the result Failed.